Blank prefabs, the ones whose content no script reads, can only be listed in a single Blank string. As more scenes get their tables, that one list keeps growing and gets hard to maintain. It should be possible to split the blank list per file, with lookup still finding every name.

Today the lookup builds a scene or prefab from the const string named like it, through Table and SceneTable.Build. When there is none, it splits the one Blank string on spaces, newlines, carriage returns and tabs, and returns an empty GameObject if the name is listed there. Otherwise it returns null. Scenes is a partial class spread over several files, such as the new StartScene file, so a single Blank const forces every file to edit one shared string.

I'll have the lookup go over all static non-public fields of Scenes whose names start with "Blank". Each file can then declare its own Blank constant, and the field names decide nothing beyond the prefix. This fits the reflection Table probably already uses, and it avoids a hand-kept registry. If two lists name the same prefab, that does no harm: the first match returns. A test should check that names from two separate Blank strings both resolve to a GameObject, and that an unlisted name still gives null. The header comment needs to describe the Blank strings too.